Several local variables in the barcode formatting code and in ReadExmFiles have names that say the wrong thing. The loop counters that walk through the barcode characters are named like lengths. The flag that tracks whether we are inside an '@'-delimited parameter block is named after an asterisk. The configuration flag is named for "found" but is true while nothing has been found yet. Anyone reading or changing these routines has to work out what each variable means. Please rename them so each name matches its role, with no change in behaviour.

The two barcode routines walk over strBarCode with a counter called nLen2, right next to nLen, which really is the count of characters written so far. In the first routine, nLen2 is used as a position: it is tested with nLen2 > 0 and (nLen2 & 3) == 0 to insert a space before each group of four, and it indexes strBarCode. In the second routine it indexes strBarCode again while characters are sent to chStr or chParams. Calling it nIndex makes plain that it is a read position, and it stops looking like a second output length.

In the second routine, bAsterisk flips on every '@'. While it is true, characters go into chParams, and while it is false they go into chStr. The nearby comment says as much: "AB@W100,H50@CD" yields the data "ABCD" and the parameters "W100,H50". The name refers to a character the code never tests for. bInParams says what the flag actually means. In ReadExmFiles, configFound starts out true and is set to false only after the section reads without an exception, and the loop breaks when it is false. The name is exactly the opposite of its meaning. I considered flipping the logic so that configFound starts false. That would touch the initial value, the assignment and the test, which is more room for a mistake than simply renaming it to configMissing, where every existing true/false already reads correctly. The comment that mentions the variable has to be updated to match.

The edge cases stay as they are, because no expression changes. An empty barcode still skips the loop and goes to the existing empty-string handling. A trailing unmatched '@' still leaves the flag set, so the characters after it still go to chParams. If both configuration sections fail, the loop still runs twice and keeps the field defaults. I need to make sure each rename covers every use within its scope. These are all locals, so nothing outside these methods depends on the names.

Tests should pin down that nothing changed: the space-grouping output for barcodes of several lengths, including lengths that are exact multiples of four; the data/parameter split for the comment's example and for an unmatched '@'; and that ReadExmFiles stops after the first section that reads successfully and falls back to the second section otherwise.